The debug state dump prints the start screen's webtoon and skip-button visibility, but not which break effects are currently playing. When diagnosing the start sequence, I want that line to also list the effects that are playing by name, so stray or stuck effects are visible at a glance.

When a StartManager exists, the dump appends one line with webtoon and skip visibility, read through the reflective Get helper and Shown. The break effects probably live on a UIEffect component in a private field "breakEffect", a ParticleSystem array. I'll extend the same line rather than add a separate block. Reading it with Get<ParticleSystem[]>, I'll filter on isPlaying and join the names with spaces. That keeps the start-screen state on one line and fits the lookup style the dump already uses.

Edge cases need a look. FindObjectOfType<UIEffect>() can return null, and Get then gets a null target. The array itself may be null. A ParticleSystem in it may have been destroyed. The other Get calls in this file are guarded by a null check on their target, so I should check how Get handles a null target before relying on it. A test should cover zero, one, and several playing effects, and the output should show an empty list when none play.